Two tests that read the event list off a freshly built Form1 each repeat a long reflection expression to reach the private eListView field. This duplicates what the test harness already does for its own form. Tests should get private form fields one consistent way, so a change to the lookup happens in one place.

Right now these tests reach the private eListView in two spots by calling typeof(Form1).GetField with NonPublic | Instance flags, then GetValue and a cast. The harness's Get<T> has the same expression, but it only works against the harness's own Form. Both tests build their own Form1 (form, and again to check the saved rows), so they can't use Get<T> and had to copy the reflection instead.

Get<T> being public on an instance does not help, because there's no harness instance tied to these forms. So I'll pull the body out into a static Field<T>(Form1, string) on Harness, have Get<T> call Field<T>(Form, field), and switch both eListView lookups to Harness.Field<ListView>. Behaviour stays the same: a wrong field name still fails the same way with a null reference. The existing assertions on the rows and on the reloaded rows already cover this, so no new test is needed. Other tests in the project probably repeat the same pattern and are worth checking.